The X-Plane port check in the simulator settings uses bare numbers for its limits, so the valid range is hard to read and easy to get wrong when edited. The limits should come from standard named values, and the ports accepted should stay exactly the same.

Right now `Port` parses `XPlanePort` with `int.TryParse`. It returns the value only when it is greater than 0 and less than 65536, and returns null otherwise. The behaviour is fine, but the literals are magic numbers. A reader has to work out that 65536 is an exclusive bound meaning "up to 65535". Rather than add constants of my own to this view model, I'll use the framework's `IPEndPoint.MinPort` (0) and `IPEndPoint.MaxPort` (65535), which already name these limits.

The bound kinds have to change so behaviour stays the same. The lower bound stays exclusive, so 0 is still rejected, and the upper bound becomes inclusive so 65535 is still accepted. The file probably needs a `System.Net` import, which I still need to check. A test should pin the edges: 0 and 65536 give null, 1 and 65535 come back unchanged, and negative or non-numeric text gives null.